The test helpers for building Unity objects are scattered across unrelated test classes. Tests import MapTests, SceneTests and MenuTests with `using static` just to reach Wired, Child and Set. HudTests even re-declares thin forwarders for Session, Ui and Tap. Worse, there are two Child overloads with opposite argument orders: one takes (parent, name), the other (name, parent). This makes call sites confusing and easy to get wrong. I want these shared fixtures gathered in one place with one consistent argument order. Test files should then depend on that place rather than on each other.

Right now this tutorial test file pulls helpers from three other test classes via `using static`: MapTests, SceneTests and FlightTests. Wired comes from MapTests. It creates a GameObject inactive, adds the component, runs a wiring callback and then activates it, so Awake sees the fields. Child<T>(parent, name) also comes from MapTests. Set, a reflection-based setter for private serialized fields, and probably Session and Missions, come from SceneTests. MenuTests has its own Child(name, parent, active) with the reverse argument order. The result is that the file reads like a dependency on several unrelated fixtures, and the argument order of Child depends on which import happens to win.

The root cause is that helpers grew wherever they were first needed, and other tests borrowed them via static imports. HudTests shows the cost: it wraps FlightTests.Ui and CombatTests.Tap in local forwarders and declares its own Session. I want a single static class, Parts, holding Wired, Child and the serialized-field setter. Every test file then imports only `using static Tests.Parts`, plus FlightTests here for Ui and Enemy, which I leave where they are for now.

For Child I'm standardising on (name, parent). That is the order MenuTests already uses, and it matches the `new GameObject(name)` then SetParent pattern. Keeping (parent, name) would mean rewriting the menu call sites instead. Either way one family of call sites must flip. I'll take the one that puts the name first, like Wired, Ui and Rect. One wrinkle: the MapTests version calls SetParent without worldPositionStays=false, while the MenuTests version passes false and also supports an inactive flag. The merged helper should probably keep the MenuTests behaviour. For the plain GameObjects used here, the world-position difference is probably harmless, but I should check any test that asserts on RectTransform positions.

For Set, I'll turn it into an extension method named SetSerialized. Writing `h.SetSerialized("dimOverlay", ...)` reads better than `Set(h, "dimOverlay", ...)`. It also avoids a collision: a static import of a bare `Set` would clash with other members named Set in the imports or in the test classes. The reflection behaviour should stay the same: look up the instance field by name, including non-public, and assign. A typo in a field name should still fail loudly rather than pass silently.

In this file the edits are mechanical. Swap the two imports for Parts, reorder every Child call (TutUi, Highlighter, the PersistentUIManager combat canvas, the map panel), and turn the Set calls on the highlighter, IndicatorManager and TutorialMission into SetSerialized. The same reordering applies in the dialogue tests and MapTests' NodeParts/Map. HudTests drops its forwarders and switches to SetSerialized. MenuTests and MapTests delete their private copies, and MenuTests loses the now-unused System.Reflection and System.Collections.Generic imports. I still need to check that Session, Missions and Ui resolve after SceneTests is no longer imported here. They may need to move into Parts too, or stay reachable through FlightTests.

No behaviour under test changes, so the existing tests are the check. The tutorial flow should still highlight the health bar and deactivate the asteroid spawner on the first frame. The dialogue, HUD, map and menu tests should pass unchanged once they compile. If anything regresses, the likely culprit is the SetParent worldPositionStays difference in a layout assertion. It would also be worth a direct test that SetSerialized throws on an unknown field name, so a misspelt Inspector field is caught.